When a creature beats the longest length on record, the info panel gives the player no clue that a new record was set. The panel should show a red dot for the new longest length. The dot should go away once the pointer passes over the info panel, so players notice new records without the marker lingering.

The test already checks that the per-color red dot on a cell clears after a loop tick once the new adult is shown. The info panel, with bioNameText and countText, has no marker when the shown creature sets a new maximum length. I want a maxLengthRedDot child on the info panel. It turns on when a new longest is recorded and turns off when the pointer enters the panel. Hover suits this better than the tick-based clearing the color dots use, because the record should stay flagged until the player actually looks at the panel.

The info component probably needs to implement IPointerEnterHandler so it can set a "seen" flag. The visibility itself is refreshed in the next update, which is why the test runs EngineLoop.Run(1) after the event. The test should pin down two things: the dot is on after the ordinary tick that follows a new longest, and it is off after a pointerEnter sent through ExecuteEvents with EventSystem.current. The prefab or UI builder also needs the new child object. I still need to check that EventSystem.current exists in the test setup.